The buy-receipt list by quantity (idProductValueBuy in FrmProductOrderHeaderListReport) shows a summed cost amount on each row, as if it were the rial/value list. A quantity-only list should show quantities with no amount, while the value list keeps its amounts. Today the two lists cannot be told apart by their totals, so users may read a misleading cost in the quantity report.

In GridInfoProductOrderHeaderListReport, the constructors that take a tblProductValueReceipt, a tblProductValueReturn or a tblProductValueReturnFromSale assign the record property first and set this.isRial last. The existing comment says the TbProductValueReceipt setter reads isRial to decide whether CostAmount is summed. Because isRial is assigned only after that setter has run, the setter always sees the field's initial value, which the comment gives as true. So the quantity rows sum CostAmount even when the caller passes isRial false. The fix is to assign isRial first in all three constructors and rewrite the comment to match. I don't want to change the setter's logic or the field's default, since other callers probably depend on them. Only the order in the constructors needs to change. The return constructors have the same ordering, so they get the same treatment. Whether their setters read isRial in the same way still needs a look.

The test for the receipt lists should pin down that the quantity list row has Sum_TotalStimate equal to 0 next to its quantity of 10, its supplier and its warehouse. The rial list assertions stay as they are, so that the value side is still checked.